When choosing a sensor for a device sensor association on the path that isn't the Assign one, sensors whose model is a PhantomHybrid system type never appear. Only Homeworks sensors are listed. PhantomHybrid sensors should be selectable there as well, so users can associate them.

In the else branch, the collection is built from areaModelView.SensorsAndCSDSensorsModelViewCollection. It keeps a sensor only when ModelInfo.SystemTypes equals SystemTypes.Homeworks, it is not a Stichbird Pico, its sensor types are compatible with the deviceSensorAssociation, and IsAssignedOnLink holds. Because of the single equality check, PhantomHybrid sensors are dropped even when they would pass every other condition. The fix is to accept either Homeworks or PhantomHybrid in that first check and leave the other conditions alone. The filter stays a deferred Where with no ToList, so it is still re-evaluated on each enumeration.

The SystemTypes comparison is an equality, not a flag test. I'll keep the same style and add a second equality rather than switch to a HasFlag-style test, which would change how combined values behave. The comment above the query says only Homeworks counts, so that part needs to go. I should also check whether the Assign query already allows PhantomHybrid, because the comment contrasts the two. A test should show that a PhantomHybrid sensor that is assigned on the link and has compatible sensor types is now included. It should also show that Stichbird Picos and sensors of other system types are still excluded.